The shared content contracts now model an external content change with separate "before" and "after" descriptors and name its locale and origin differently. The Contentful provider still builds these changes the old way, with a single descriptor and the old argument names, so it no longer fits the contract. Local upserts, block creations and block deletions should each report the right before/after state and locale, so that subscribers can tell what an item looked like on each side of the change.

Today the provider publishes local edits in two places. For field edits it builds one Upserted change per locale group, passing the snapshot's description of the page as `Described`, the locale as `LocaleScope`, plus `Origin` and `FieldChanges`. For block edits it builds a Created change per new block, described from the snapshot or from an empty fallback descriptor, and a Deleted change per removed block, described from the backup header because the snapshot no longer holds it. The updated `ExternalContentChange` probably takes two descriptor slots, which I read as the item before and after the change, and names its options `languageName`, `origin` and `fieldChanges`.

I map each kind onto that shape rather than just renaming arguments. An upsert keeps the item in place, so the same snapshot description fills both slots. A created block has no prior state, so the first slot is null and the second carries the constructed descriptor. A deleted block has no state afterwards, so the header-based descriptor goes first and the second slot is null. The locale and origin values stay as they are: the group key for upserts, the snapshot's default locale for blocks, and `ContentChangeOrigin.Local` everywhere. The fallback for a block missing from the snapshot still yields an empty template id.

Other call sites move to the same contracts at once. The prefetch target now relies on default flags, the slot cell compares against `FieldValueOrigin.None`, `DeleteEntryAsync` takes `validateCurrent` and `ct`, with the null branch cast so the conditional gets a type, and the subtree stop takes two extra arguments. A test should pin down that Created has a null first descriptor, Deleted a null second one, and that Upserted carries the same descriptor in both along with the right locale.